The HS-20 status code still refers to the old member name `ExtErrorType.Warn` when building the extended error data for a warning message. That name no longer matches the enum's current naming, and the other HS-20 status files have already moved to the new names. This file needs to follow so that HS-20 warnings are still reported with the warning type and everything builds against the renamed members.

When the HS-20 error data is turned into an `ExtErrorData`, the code checks `resProvider.IsWarning` on the message id. A warning gets the `StatusResource.HS20Warning` text and the `Warn` type, and every other code becomes an error. Related HS-20 status files are switching to new member names: batch phases become `CarryIn`, `Equilib` and `LoadEquilib`, and the extended reason `None` becomes `NotExtended`. So `ExtErrorType.Warn` is probably also being renamed to `Warning`. If so, this line stops compiling.

The fix is a name change only. I am not touching the warning/error decision or the other constructor arguments. The comment describing the type should say `Warning` too. Other places that still use `ExtErrorType.Warn` need a look. A test should check that a message id the resource provider flags as a warning produces the `Warning` type with the HS20Warning category, and that any other id produces `Error`.